The line-win evaluation code still carries throwaway names. The computed payout for a line is held in a variable called `temp`, and the loop over recorded wins uses `lw`. Both make the win and wild-reset logic harder to follow and review. I want these renamed to say what they hold. This is part of a wider naming cleanup, and behaviour must not change at all.

In the line-win loop, when `targetIndex` is above 0, the pay-table value for the matching symbol type goes into `temp`. If that value is positive, it is multiplied by `symbolMultiplier` and then by `totalBet / 25`. The integer division means a bet under 25 pays nothing. The result is recorded in a `LineWin` and added to `win`. Later, the wild-reset pass iterates `winsList` as `lw` and checks by reference whether the exact wild symbol sits on a winning line. I am renaming these to `lineWinAmount` and `lineWin`. Neither is declared elsewhere in the touched scopes, so there are no clashes.

The order of the multiplications stays exactly as it is, and so do the reference comparison and the existing comments. This is purely a readability pass. The same kind of cleanup probably runs through other files, such as the lobby and symbol-limit code. Existing payout tests should pass unchanged. It is worth pinning a case with `totalBet` below 25 yielding no line win, and one where a wild on a winning line is found by reference.